When the Java-to-C# converter reads a method's parameters, the recorded parameter types still carry annotations such as @Nullable or @SuppressWarnings("x") and the final modifier, and varargs show as "T...". These types should be plain declared types, with varargs read as arrays. Otherwise lookups that use method signatures, such as inferring a call's return type, fail or go wrong.

Today JavaParser splits member.Parameters at top-level commas and passes each piece straight to SplitDeclaration. So a parameter written "@NonNull final String... names" ends up with the annotation and "final" stuck to the type, or splits in the wrong place. The ParameterList entries are meant to describe the declared type. Other code now matches methods by name and ParameterList.Count to find a return type, so the list has to be clean. I keep member.Parameters as the raw text, because other code may print it back out, and I normalize only the (type, name) pairs.

I'll strip annotations with a regex, including a dotted name and a simple parenthesized argument list, and also "final" as a whole word, before splitting. Then I replace "..." with "[]". One edge case is an annotation argument that contains a ")": the simple argument pattern won't handle it. Tests should check annotated, final, and varargs parameters, and a generic type such as Map<K, V> that must still split at top level only.